Finishing the final quiz in the Oda1_1 station currently leaves the score sitting in a local queue in PlayerPrefs, and the tests open the scene directly instead of going through sign-in. The wanted outcome is that a result is posted to the server right away, tied to the signed-in user and the station's id. The local queue should stay empty once the server has accepted the result.

Today the test's Open starts the world, loads the "Oda1_1" scene by hand and waits two frames, so no user is signed in. The final-quiz test checks that after btnSalir the result sits in the "colasOda1_1" PlayerPrefs string. In that queued record the fields at positions 0, 3, 4 and 5 are "0", "0", "18" and "8". So the stored user is 0 and the oda id is 18, which don't match a real signed-in session. The result never reaches the server. I want the test to reflect the real flow. The world signs in and opens the station through the app, and the score is posted to the server and not just queued.

I'll switch Open to world.SignIn() plus world.OpenStation("Oda1_1"). I'll rename the test from "Queues" to "Posts". It should assert that world.Server received exactly one attempt with idCola "0", usuario "1", idOda "1", calificacion "8" and today's date as dd-MM-yyyy. It should also assert that "colasOda1_1" is left as an empty string. The existing checks still apply: lapiz reset to 0, returning to the menu, and instanciaReto5 removed. The sibling Oda1_4 and Oda1_9 tests move to the same sign-in flow. Oda1_4 also keeps a case where the server is disposed and the result stays queued. That fallback is the edge case worth covering, and I'll leave it to Oda1_4 here.